Add-ins can look up a view by its ID, but they have no simple way to move a point between that view's coordinate system and world coordinates. Anyone working in a construction plane has to rebuild the transform by hand from the view's matrix and origin, and it is easy to get wrong. I want static helpers in Dorriria.IO that convert a Point3D both ways for a given view ID. They should fail clearly when the ID does not match any view.

Right now this class exposes the current GraphicsView and related helpers, but it has no point conversion. The view is already reachable through Support.Typecaster.ViewCaster(viewID), and an MCView carries a ViewMatrix and a ViewOrigin. Those two are enough. The matrix rows are the view's X, Y and Z axes expressed in world coordinates, and the origin is given in world coordinates. View to world is therefore the origin plus each view component times its row axis. World to view is the offset from the origin dotted with each row. For the inverse I use the transpose, not a general matrix inverse, because the rows should be orthonormal. That is cheaper, and it is probably what the rest of the code assumes. I still need to check that ViewMatrix really is orthonormal for every view. If it is not, the round trip drifts.

When ViewCaster returns null, I throw IDNotFoundException rather than returning a default point, so a bad ID is not silently treated as world space. For world to view I use VectorManager.Subtract and Dot. I should check that these accept a Matrix3D row and a Point3D as written. Tests should cover the Top view at the origin, which should be the identity. They should also check that a rotated and offset view round-trips a point in both directions, and that an unknown ID throws.